When another screen opens the store straight on the life or coin tab, the tab buttons stop responding afterwards: clicking any other tab does nothing until the store is reloaded. Opening the store this way should leave the tabs fully usable, just as when the player switches tabs by hand.

In the store's opening path, when Main.Instance.ShowStoreAndLifePack or ShowStoreAndCoinPack is set and the target button is not already showing its selected sprite and _fading is false, the code sets _fading to true. It then fades the parachute container out and fires "FadeIn" on the life or coin container at once, with no delayed Invoke. The tab click handlers probably clear _fading in the delayed method they invoke. This path has no such call, so nothing clears the flag. Because every tab switch is guarded by !_fading, the tabs stay locked.

The fix is to set _fading back to false right after the target container's FadeIn trigger, in both the life branch and the coin branch. I am not adding an Invoke just to clear it. This switch already finishes inline, so there is nothing to wait for. If the guard fails, for example because the tab is already selected, the branch is skipped and _fading stays as it was. A test should open the store through each request flag, then click another tab and check that it switches.